The wrap-mode enum that the event viewer's width converter returns is currently nested inside the event item view model. That ties layout code in the converters to one view model. The enum should be a standalone type that converters and other view code can refer to directly.

Right now the converter works out a compact grid width as the total width minus an offset. If that is below WrapJustOneMinWidth it returns ALL, if it is below WrapNoneMinWidth it returns ONE, and otherwise it returns NONE. Each result is written as ViewModels.EventItem.ItemsToWrap, because the enum lives nested inside EventItem. A converter should not need to reach into a view model's inner types for what is really a shared layout value. So I'm moving ItemsToWrap out to its own top-level type and referring to it by its short name.

The thresholds and the comparison order do not change. Only the type's name and location do. I still need to add a using for whatever namespace the enum ends up in. I also need to update EventItem's properties and any XAML that references the nested enum, probably through x:Static or a type-qualified name. A test should feed widths just below and at each threshold and check that ALL, ONE and NONE come back as before.